The system pad's test does not cover the AFK panel. Today it goes straight from the animal toggle to the system panel's change-role button. Nothing checks that opening the AFK tab and pressing buy asks the player to confirm buying the revival stone. Confirmation prompts that spend currency need a test so they do not regress unnoticed.

The system pad test clicks the animal button and asserts `pad_system.animal` is false. It then clicks `PanelSystem/BtnChangeRole` and checks the loading screen mentions `role_2_1`. That flow leaves the AFK tab's buy button untested. I want the test to click `BtnAfk`, then `PanelAfk/BtnBuy`, and assert the SystemTip under `UI Root/UIToolTipManager` contains "Buy Revival Stone x1 for 10 ingots?". The prompt names the item, the quantity and the price, so a change to any of them should fail the test.

Switching to the AFK tab probably hides the system panel. Before the existing change-role click I need to click `BtnSystem` to bring `PanelSystem` back, so that step still hits a visible button. I am adding this to the existing test rather than writing a new one, because it reuses the same pad state. The confirm tip probably stays open behind the later clicks; the later asserts still need a look to be sure it does not get in their way.